In the general tariffs window, a family-based tariff for a group that was saved without an article code, such as the demo data, cannot be edited in place or deleted. Editing should update that one row without creating a duplicate, and deleting should remove it.

When the window builds the WHERE clause that finds the stored tariff row, it matches CodFamilia and CodSubFamilia through AddWhereNullableText. For an empty value, that helper compares against '' with a tolerant expression, so stored blanks and stored NULLs count alike. CodArticulo, however, goes through AddWhereText, which binds the value as a parameter. Family rows written elsewhere keep CodArticulo as NULL, and an equality against a parameter never matches NULL. So the delete finds nothing, and the update probably misses too, which ends with a second row being inserted.

I am switching CodArticulo to AddWhereNullableText, the same way family and subfamily are handled. I prefer this over filling CodArticulo in the key, because the repository is also dropping CodArticulo from its family key. The helper adds no value when the field is empty, so placeholder numbering stays lined up with the values list. I will also update its comment to mention articles. A test should seed two family rows with no article code, edit one and check that only one row exists with the new price, then delete the other and confirm it is gone.